Translating T-SQL casts to DATETIME into Snowflake does not work reliably. A CAST(x AS DATETIME) should become TO_TIMESTAMP_NTZ(x), and a TIME operand should go through the existing helper function instead. Today these casts can be missed or fail during replacement, so ordinary T-SQL using DATETIME does not come out as working Snowflake SQL.

The DATETIME cast replacer decides whether it applies by matching a cast whose target is a SqlDateTimeType with alias kind TSqlKeyword.Datetime. It checks the operand type against SqlSymbolType.Time. For the general case it builds the argument with (SqlExpr)node.CastOperand.Operand. The TIME branch, though, already passes node.CastOperand.Operand.Value1, which suggests the operand is a wrapper whose expression lives in Value1, so the direct cast probably fails at runtime. The enum references also look out of step. The date replacer already compares against SqlType.Date, so the time check should use SqlType.Time. The alias kind should be matched against the keyword enum in Miberia.Transact.Sql.Ast, which I fully qualify to avoid ambiguity with TSqlKeyword.

I keep the structure and only fix these references, rather than adding a separate conversion path. The date cast replacer also has to cooperate. By the time it builds the new node, the type replacers have already rewritten DATETIME to TIMESTAMP. It therefore needs to read the target type from the original node held in the replace state. It also needs to leave unmapped targets such as DATETIME unchanged instead of failing the equivalenceMapping lookup, since the DATETIME replacer runs later. Tests should cover CAST of a plain expression to DATETIME producing TO_TIMESTAMP_NTZ, a TIME operand going through the helper, and DATE casts still converting as before.